When Data3D reads a 2D survey, the permittivity found by the search comes out rounded to a whole number. The search tries half steps, so a survey best fitted at Er 11.5 loses that precision. Also, reading with the ver7 reader on a freshly created Data3D should simply work and leave data loaded. The analysed permittivity should keep its half step. The ver7 reader should work from a fresh start. The tests should pin both down, and should also confirm that a section file whose data type is neither -4 nor 0 is refused with the type-selection message.

Read2D passes the result of ChkEr through Convert.ToInt32 into an int. ChkEr tries 11, 9, 7 and 5, then the best of those plus or minus 0.5 and 1, so any half-step answer is rounded away. I'll keep it as a float and compare the memory-error case against 0f instead of 0. I'll also check that whatever later consumes the permittivity accepts a non-integer value. The existing test builds its survey at Er 12 and allows a tolerance of 1. I'll rebuild it at 11.5 and assert exact equality. 11.5 is exact in a float, and the search can reach it as 11 plus 0.5, so a tolerance would only hide a regression back to rounding.

For the ver7 reader, the finally blocks call procMsg.Close() before the null check that guards Dispose. On a fresh start, procMsg is probably still null when an early exit or exception reaches the finally, which would throw. The same pattern appears in two finally blocks. In both I'll move Close inside the null check, next to Dispose, and clear the field afterwards. The test only needs a new Data3D, a Read2D_ver7 call on the first survey file, and HasData being true.

The refusal test currently covers too few measurements and files numbered only by line. I'll add a third case: a made survey whose first byte is overwritten with 5, so the data type is neither -4 nor 0. The same Answerer collects the messages, and the test expects MeasureCountErr, FileFormatError and TypeSelectErr in that order. After all three refusals HasData should still be false. I still need to confirm that the reader shows TypeSelectErr for that byte rather than some other message. The test's name should cover unknown files as well as too-few and line-numbered ones.